When a shipping box is filled from a pick list, a scan has to know how much of the scanned article may still go into the box. That is the quantity already picked for that order in the warehouse (status 20) but not yet placed in any box. Where a batch or best-before date is given, only matching stock should count. Today the pick list offers no such quantity. Without it, the box view cannot stop a scan from placing more than was actually picked for the order.

The pick-list class can already read aggregates over tPicklistePos, such as the picked quantity of a list counted over statuses from 20 up to but not including 40. It has nothing for one article within one order that is limited to a warehouse and can be narrowed by the stock receipt's batch number and MHD. The new scan lookup on the position returns the position and its order, and the box lookup returns the LHM. Neither tells the box view how much it may put in. I am adding a static helper on the pick list that returns the sum of fAnzahl over positions with nStatus = 20 for the given kPickliste, kArtikel, kBestellung and the pick list's kWarenLager.

The batch and MHD arrive as strings from the scan. I add the batch filter only when cCharge is not empty. I add the MHD filter only when the text parses as a date, and then compare on CONVERT(DATE, …) so the time of day does not matter. The receipt is left-joined. Without a batch or date filter, positions that have no receipt still count. With either filter, those rows drop out, which matches the intent. I always pass both parameters, using an empty string or DBNull when unused, so the parameter list stays the same whichever filters apply.

The scalar comes back as text, so I parse it with NumberStyles.Any in the current culture and fall back to 0 if parsing fails. The tests fake the connection and answer the sum query with 3. A test should pin that a call with a batch and an empty MHD returns that value. Ideally it should also check that the batch clause is present, the MHD clause is absent, and order 7 and warehouse 1 are passed as parameters.